In CheckForGridOccupier's grid scan, the local probe-point variables are still named sphere2pos and sphere3pos. They are plain points for a 2D raycast and a 3D raycast, not spheres, so the names mislead anyone reading the occupier lookup. Rename them so they describe what they are, and leave the scan's behaviour exactly as it is.

For each grid cell (i, j), the nested loops over GameMap dimensions build a probe point at the cell centre, offset by 0.5 from transform.position. The loop first does Physics2D.Raycast from that point with Vector2.zero. In the fallback branch, it builds a 3D point 20 units back on z and casts forward 25 units with Physics.Raycast to find a GridOccupier. The variables holding those points are called sphere2pos and sphere3pos. Nothing here is a sphere, and no sphere cast or overlap is used. The name probably dates from an earlier approach, but that does not matter: it now suggests the wrong query. I'll rename them probe2d and probe3d, which matches the "probe" wording the comments already use.

The change is purely cosmetic. The coordinates, the 0.5 offset, the -20 z start, the 25 distance and the GetComponent lookup all stay identical. Both variables are locals confined to the loop body, so nothing elsewhere references them and no other file needs edits. I'm not restructuring the loop or extracting a helper, because that would risk behaviour changes in a rename. Any existing test of occupier detection at cell centres should pass unchanged. A useful check is that a collider at cell (3,4) under an origin root is still found by both the 2D and 3D paths.